The map-file test suite has no coverage for the shapefile manager's folder import or for publishing layers to the web. A regression in listing shapefiles, in applying property mappings such as a layer built from a field value, in attaching record data, or in grouping per file would pass unnoticed. The same goes for KML or Leaflet output putting points in the wrong place or taking in layers the user did not choose. I want end-to-end tests that drive these dialogs the way a user does and check the drawing entities and the files that come out.

Today the test class covers other map-file commands, such as a scan whose MText is checked for "scan" and "(3) Points". Nothing exercises MapShapeMan or MapPublish. Both are modal dialogs, so the existing pattern applies: register a callback with FormDriver.OnNextDialog, open the form with AcApp.ShowModalDialog, and inspect the result afterwards through ModelEntities and helpers like Vertices and AddPolyline.

For the shapefile manager I need input files. Rather than ship binary fixtures, I will write them with the program's own ShapeFile class: a NAME and a TYPE text field, one record per shape, a point when there is a single coordinate and a polyline otherwise. A small Rec helper turns flat x,y pairs into a Point3d array with its two attributes. The manager remembers its import folder in the registry under C3DTools/MapShpMan/ImpFol, and the test changes that folder. So I read the old value first and put it back in a Finally block, so no later run or user session picks up the temp folder.

Inside the dialog the test sets ImpFol, clicks ImpFil, and checks the ImpGrd rows. roads has 2 records, type code 03 and Polyline2d. wells has 1 record, 01 and Point. Both rows are checked. FldGrd must list NAME and TYPE. PrpNam should offer exactly Elevation, Layer and Width for a polyline. I compare these sorted, so the order in the combo box does not matter. Then I add Layer=Roads_[TYPE], store it with PrpUpd, confirm that column 5 of the row holds the mapping, turn on ImpGrp and run ImpPrc. Afterwards the two polylines must have the right vertices and sit on Roads_Main and Roads_Lane. This shows the field substitution works per record. The point must land on layer "0", since it has no mapping. The record data must be readable with EntityData.GetDataDict under "PS¦roads". The groups "roads (03)" and "wells (01)" must hold exactly the right entities. The asserts on the polylines assume ModelEntities returns them in creation order, which I will probably need to check.

For publishing I also need a helper that puts a polyline on a named layer. AddPolylineOn creates the layer if it is missing, reuses AddPolyline, and then sets the layer. The wizard is driven the same way for both outputs. PublishWizard picks the output radio button, clears ShoNow so no browser opens, sets FilNam, and moves to TabGeo. There it picks GeoUsl and selects only the layers asked for. It then clicks PrgFor until the button reads Finish, with a guard of five pages so a stuck wizard fails instead of looping forever. It checks that the last page is TabFin and finishes.

The geometry uses UTM84-11N, set with Project.DwgCodeSet. Easting 500000 is the central meridian, -117, and the northing 3762155.978 is chosen so the first vertex is at 34 N. A second vertex 1 km north must keep its longitude, with latitude rising by 0.0089 to 0.0091. That is a loose check that the projection is really applied, without depending on the exact formula. A square on layer 0 must not appear. For KML I parse the file with XElement and match on LocalName so the namespace does not matter. I expect one Folder named Roads and three coordinate triples in lon,lat order, which needs the System.Xml.Linq import.

For Leaflet I check the HTML contains L.map('map') and exactly one L.polyline([ line. The point on the line after it must parse as [34, -117] in lat,lng order, the reverse of KML, which is an easy mix-up to guard against. Numbers are parsed with InvariantCulture so a test machine with a comma decimal separator still passes. On a missing file I include TestHost.Output in the assert message to show why.